A water action defined by a gradient profile with only one point still passes its integrity check. It does report the "at least two points" error, but the check returns true anyway. A one-point profile should make the check fail, the same way the action's other errors do, so that invalid phases are not accepted.

In the gradient branch of the check, an empty PointsHydrauliques list already forces checkResult to false, and the loop over the points handles the per-point errors. When there are fewer than two points, AddError records "CommonErrors.DeuxPointsMini", but checkResult is left as it was. So a single point produces an error message while CheckIntegrity still reports success. The comment above the block even describes that exception. The simplest fix is to set checkResult to false right beside the AddError call. That puts this error in line with the others, and the empty-profile case is already covered by the earlier Count > 0 guard. I will also rewrite the comment so it says that this error now fails the check as well.

A test should build a wall and a phase with a gradient water action that has one point. It should assert that CheckIntegrity returns false and that HasError is set. Then it should add a second point and assert that the check passes, which confirms that two points are enough. Other callers that relied on one-point profiles being accepted probably need a look.